The data-access classes each open their SQL connection the same way. They decrypt the stored login password and build a connection string from the shared server, database and user fields. The local that holds the decrypted password has a different, unhelpful name in each class: `value` here, and `dt` or `QCve1` elsewhere. That makes the repeated blocks harder to read, compare and search. I want every method to use one clear, consistent name for the decrypted password, in line with the sibling classes. Behaviour must not change at all.

Every method in this class starts with the same preamble. It creates a `SqlConnection`, wraps it in a `clsStoredProcedure` and creates a `Cipher` named `cipher`. It then calls `cipher.Decrypt(lclave_log)` and stores the result in a local called `value`. That local is concatenated into a connection string with `lservidor`, `lbasedatos` and `lusuario_log`, plus the fixed `Encrypt=True; TrustServerCertificate=False` suffix, before the try block assigns it to `sqlConnection.ConnectionString`. The only problem is the name `value`. It says nothing about what it holds, and it matches the `value` keyword used in property setters, which makes searching the codebase noisy.

The sibling classes have the same issue under other names. One uses `dt` with a `Cipher` called `cs`, another uses `QCve1`, and the trace/error logger calls its cipher `A`. I'm aligning them all together. The decrypted password becomes `clave`, matching the Spanish field `lclave_log` it comes from. Cipher instances called `cs` or `A` get the name `cipher` where they are being touched. In this file the cipher is already `cipher`, so only the password local moves. The class that names its instance `ea` keeps it, and the logger keeps `cContrasena` for its password.

I'm keeping the rename in place instead of pulling the duplicated preamble into a shared helper that returns the connection string, although the repetition clearly invites one. A helper would change where `Decrypt` runs relative to each method's structure. The existing comments state that `Decrypt` sits outside the try, so an exception goes straight to the caller with no trace or error record. They also state that the string is rebuilt from the shared fields on every call, so changes take effect without a restart. Those properties are easy to alter by accident when refactoring. This pass is meant to be purely cosmetic, so each declaration and its one use in the concatenation change and nothing else does. The comments stay because they remain accurate.

The main edge case is collision. Before renaming in each method, I need to confirm there isn't already a local, parameter or field named `clave` that the new local would conflict with or shadow. If a method had its own `clave`, the compiler would flag a duplicate local. A same-named field is the quieter risk, because the method body would silently bind to the local afterwards. That still needs a look in each method. I also need to catch every use of the old name: each method uses it exactly once, in the connection string. The ordering of the string's parts must not drift. One sibling class builds its string without the `Encrypt` suffix, and that difference is out of scope here, so I leave it as it is.

The other data-access classes and the logging class get the same treatment together, so the naming ends up consistent across the project. Other files probably follow the same pattern. A search for `Decrypt(lclave_log)` should find any remaining instances that still use an old name.

For verification, the important point is that the built connection string is identical before and after for the same `lservidor`, `lbasedatos`, `lusuario_log` and `lclave_log`. A test that sets those fields and captures the connection string, or simply a clean build plus an exercise of each method against a test database, pins that down. A test could also confirm that a `Decrypt` failure still propagates to the caller without a trace or error record.